Several in-game messages that should carry details come out as bare, generic text, and the HUD info popups for stamina and level tell the player nothing useful. The name-length error should say "A name needs 3 to 12 characters". Purchase, gift and battle-log messages should name amounts, recipients and damage. The stamina info should count down to the next point, and the level info should show progress within the current level. The tests should check the exact text a player reads.

Today the register-name test compares the invalid-username label against Text("KEY_PLAYERNAME_CHARACTER_LIMIT"). That only checks that the label holds the same string the locale lookup returns. It cannot catch a message whose limits are never filled in. The tests in other areas have the same weakness: they compare against raw lookups, and some even expect the bare key, as in the gift dialog and the battle log. So I want to assert the exact rendered sentence, "A name needs 3 to 12 characters", in the same way that purchase dialogs will say "You purchased 120 gems" and the gift dialog "Gift sent to Bo". The runtime side probably needs format arguments passed into these strings. That needs a look where each message is built.

The HUD gets a new test. It loads past the tutorial with stamina 9, level 3 and experience 40, then clicks StaminaClicked and LevelClicked and reads hudInfoRefs.shorDesc. The stamina timer depends on time. A point comes every 180 seconds and frames run between setup and the read, so I match a pattern of 02 or 03 minutes with valid seconds rather than an exact value. Level 3 spans 25 to 50 experience, so 40 gives "Level progress 15/25". The test ends with AssertNoException.